Document generation mishandles two cases. A page-reference field whose target name contains a closing bracket, such as "Page[1]", gets its name cut short at the first "]". Attribute lookup crashes when a configuration item has no element. Both should work correctly.

When a field contains "]]", the code takes the target page string from position 15 up to the first ']' found by IndexOf(']'). A name like "Page[1]]" therefore comes out as "Page[1". I want the cut to be anchored on the closing "]]" instead. Using IndexOf("]]", StringComparison.Ordinal) + 1 as the end keeps everything up to and including the first bracket of that pair, so "Page[1]" survives intact. Names without inner brackets do not give the same result as before: they now keep a trailing ']'. A test should cover both a plain name and a bracketed one.

In the attribute fallback, the guard reads configurationItem.Element.AttributeDefinitionValues. That throws when Element is null. It also makes the inner check for AttributeDefinitionValues == null unreachable. I will change the guard to test only Element != null, so the existing inner handling of missing definition values can run. Tests should cover a null Element and an Element with null AttributeDefinitionValues.